Looking up the extra info for a face-matching unit (operation mode, server version, interface version) reports false whenever the values come from the cache, even though valid values are returned. Callers then treat a cache hit as a failure. A cache hit should report success.

The method first clears operationMode, serverVersion and interfaceVersion. It then checks m_moreFmUnitInfo for fmunit.IPAddr. On a hit it copies the cached MoreFmUnitInfo fields into the out values and returns ret, which is still false at that point. So only a fresh fetch inside the try reports true. The existing comment admits this and pushes the burden onto callers, who cannot tell a real failure from a cached success. The fix is to return true outright on the cache path. I'm not reordering the code to set ret earlier, because the cached branch has nothing that can fail once the key exists. The comment should also describe the new contract: true with cached values, true from a fresh fetch unless it throws.

Callers that worked around the false-on-hit behaviour may need a look, probably those that call twice or ignore the result. A test should fetch once so the cache is filled, then call again and assert that the result is true and the out values match the cached entry.